The two TelnyxProvider registrations in the gateway's Autofac setup are meant to produce separate ISmsProviderService instances named "telnyx" and "generic". As written, the string constructor argument is not passed in a form Autofac accepts, so the two named providers cannot be built.

TelnyxProvider's constructor takes a string name ahead of services that Autofac supplies (IPhoneSystem, a logger, IGatewayService, IHttpClientFactory). The registrations currently call WithParameter(typeof(string), "telnyx") and WithParameter(typeof(string), "generic"). As far as I know, Autofac has no WithParameter overload that takes a Type and a value. Its string-and-value overload matches by parameter name, and a Type is not a name. So this form probably does not compile. Even if some overload did accept it, it would not bind the name by type. The fix is to wrap each value in a TypedParameter for string and pass that to WithParameter.

I could use a NamedParameter for "name" instead, but that ties the registration to the constructor's parameter name. Matching by type is fine while name is the only string parameter. If another string parameter is ever added, though, the TypedParameter would fill it with the same value. A test should resolve IEnumerable<ISmsProviderService> and check that exactly two TelnyxProvider instances come back, with Name "telnyx" and "generic".